The FM.UI ManagerAppearanceModuleHelper extension methods cannot call into the game today: their native method pointers are never set. Calling `CreateAppearanceData` on a `DynamicReference` of manager settings should reach the native method, pass those settings, and return the appearance data it produces. It needs a test so it does not quietly break again.

ManagerAppearanceModuleHelper declares the static readonly fields NativeMethodInfoPtr_CreateAppearanceData_… and NativeMethodInfoPtr_CreateCharacterSettingFromAppearance_…. Nothing assigns them, so the extension methods pass a zero method pointer. The usual wrapper pattern resolves the class through a generic class-pointer store and looks methods up by metadata token. Neither works here. A static class cannot be a type argument, and no tokens are known for these methods. So I am adding a static constructor that gets the class pointer by assembly, namespace and name and keeps it in a local. It runs il2cpp_runtime_class_init on that pointer and looks up both methods by name, return type and parameter type. The file also carries using aliases for BRIDEZA, SI.Convert and UnityEngine UI types that it does not need, and the same is true of a sibling file. I am dropping those aliases from both. The namespace-marker file needs markers for several FM.UI, FM.GamePlugin and SI namespaces that are now referenced.

The test registers a body for CreateAppearanceData against the fake native runtime. The body records the argument it receives and returns a boxed AppearanceData with known field values. The test pins two things: the settings' own Pointer is the argument handed over, and the returned value type unboxes with both Age and HeightMeters intact.